Nothing checks that running only the selected part of a script works inside the live console session. A selection should run in the same session as the console, its output should appear in the console, and the variables it sets should appear in the variable list afterwards. This matters because selection runs could quietly go somewhere separate and nobody would notice.

The tests in this class drive a live session through m_Session. The nearby test presses Keys.Up and checks the recalled CommandText, so history is already covered. I see no test that runs with RunScriptMode.ExecuteSelection. The manager's Execute takes a ScriptProvider and a mode. If selection mode ran in a separate runspace, or skipped refreshing the variable list, nothing here would catch it. Only this file is involved, and I expect no change to production code. I am adding coverage, not fixing anything.

The test runs a short selection that assigns $selected and then echoes it. It should pin down three things. The text "from selection" shows up in ConsoleText, which I pass as the failure message. The manager's State reaches ShellExecutingState.Idle, which I wait on through WaitFor so the run is finished. PSVariables["selected"].Value equals the assigned string. I check the variable only after Idle, because the list is probably refreshed after execution and reading it early could race.